The message class that carries a player's daily win streak today has nowhere to put the state and finish time of the three "zenlefen" achievements: account link, accumulated coupon, and win game. The server schema now carries these values, but the client's protobuf class does not know them. They are read only into the unknown-field store, so game code cannot show progress or completion times for these achievements. The class needs to expose each achievement's state and finish time as optional values, and to tell a value that was never sent apart from a zero.

The class is a protobuf-net contract in the proto namespace. Each optional scalar in it follows the same pattern, which daily_win_streak shows: a nullable backing field, a public property whose getter falls back to default, a Specified flag for XmlIgnore and Browsable, and private ShouldSerialize and Reset methods. After the last member sits the IExtension extensionObject. When a sender includes field numbers this class doesn't declare, protobuf-net keeps them there. The achievement data is not lost, but no game code can reach it without going through extension reflection.

The fix is to declare six members. The schema places them at tags 200 through 205, in pairs for account link, accumulated coupon and win game. Each pair has a state as int and a finish time as long, all with the TwosComplement data format. I am not choosing these numbers. They have to match the server's .proto exactly, or the values keep landing in the extension object or go into the wrong property. Before writing anything I need to compare the tags and the signedness against the schema. A finish time stored as long where the server sends uint64 would still decode as a varint. Even so, I want the types to agree with the source.

I follow the existing nullable-plus-Specified pattern rather than plain fields with default values, for two reasons. It matches every other member here and in the companion messages that change along with this one, such as rune_chip, reward_id, item_type, language_type and now_time. It also keeps presence information. A state of 0 may well mean "not started", which is different from "server did not send this". The Specified setter sets a value only when the flag actually changes, so it stays consistent with the getter. ShouldSerialize means we write a field only when it has been set, which keeps outgoing messages small and lets them round-trip. One oddity to mention: the names are prefixed "zenlefen", and what that prefix means is unclear to me. I keep the names exactly as the schema gives them, because the Name attribute must match.

On edge cases: old servers that never send these tags leave the properties unset, so the getters return 0 and Specified is false. Callers should check Specified before treating 0 as a real state or a real epoch time. New servers talking to old clients are unaffected, since those clients still put the fields in the extension object. The finish times are probably epoch seconds or milliseconds. This class does not interpret them, so that conversion belongs in UI code.

Several other contracts gain fields at the same time as this one: item ids, reward ids, a type field, a language type on the tips URL request, and a now_time on GamePrepareAllPrepared. All of them follow the same schema update, and they should go in together so the client matches the server in a single step. Any code that displays achievements will still need to be wired to these properties, and that code still needs a look.

For tests, I would serialize an instance with each of the six properties set and check that it deserializes to equal values with Specified true. I would also check that an empty instance serializes to nothing for these tags and comes back with Specified false. Finally, a payload built with the server schema's tags 200–205 should fill the matching properties and leave nothing in the extension object for those tags.